Looking up another device's IP details behaves differently depending on which way the lookup ends. The shared address list is cleared on some exits and left stale on others, and the index advance is lost. Each pass should leave this state clean and consistent.

Right now fetch_otheripdet1 ends with ReDim IpAddress(0) and uip_index = uip_index + 1. Its own comment admits the early returns skip the reset, so IpAddress survives or is cleared depending on which branch returned. The increment does nothing useful: uip_index is a ByVal parameter, so the caller never sees the new value. The function is doing the caller's bookkeeping, and doing it per call instead of per pass.

I'll move both statements to the end of the calling Sub, after its loop. Clearing IpAddress then happens once, after the loop has used it, and the increment applies to the sub's own uip_index. I won't try patching every early return in the function, because the ByVal increment would still be lost. One edge case: the sub's Exit Sub inside the loop still skips the reset. I should check whether that path relies on IpAddress staying populated. A test should run two lookups in a row, such as ping or telnet to different hosts, and confirm the second one isn't affected by what the first left behind.